When code holds a schema-specific variant of IfcVibrationIsolatorType, meaning its Ifc2x3 or Ifc4 nested interface, calling getPredefinedType() still returns the schema-neutral IfcVibrationIsolatorTypeEnum. That forces a cast to reach the Ifc2x3 or Ifc4 enum, even though the interface has already fixed the schema. The same problem affects other type entities such as valve, pump, switching device, stair flight, plate, stack terminal, and the structural analysis model. Through a schema-specific interface, the getter should return the matching schema's enum variant, so callers get correctly typed results without casting.

At the moment, the Ifc2x3 nested interface of IfcVibrationIsolatorType declares only a setter, setPredefinedType, which takes the unversioned IfcVibrationIsolatorTypeEnum. The Ifc4 nested interface is the same. Both variants inherit the getter from the base IfcVibrationIsolatorType interface, so anyone typed against the Ifc2x3 or Ifc4 variant gets back the general enum type. The variant has already chosen its schema, yet the getter's signature discards that information. Callers must cast, and a wrong cast only shows up at runtime.

To fix this, I am narrowing the getter in each schema-specific interface. In the Ifc2x3 body I redeclare getPredefinedType returning IfcVibrationIsolatorTypeEnum.Ifc2x3, and in the Ifc4 body I redeclare it returning IfcVibrationIsolatorTypeEnum.Ifc4. C# interfaces have no covariant return types, so the redeclaration has to use the `new` modifier, which hides the inherited member. A caller holding the base interface still gets the unversioned getter. A caller holding the variant sees the narrowed one. This relies on IfcVibrationIsolatorTypeEnum.Ifc2x3 and .Ifc4 existing as nested types; that is probably so, given the naming pattern, but I need to confirm it.

I considered leaving the interfaces alone and offering typed helper methods, or making callers cast. Both options spread schema knowledge into calling code. I also considered changing the setter to take the narrowed enum. The existing comments in sibling interfaces explain that the setter deliberately accepts the unversioned enum, and the implementation casts it to the schema's kind, so I am leaving setPredefinedType exactly as it is. Only the getter changes.

Hiding the getter with `new` means any implementing class now has two getPredefinedType members to satisfy with different return types. The nested Instance classes, and anything else implementing these variant interfaces, probably need an explicit interface implementation of one of them. Otherwise the code won't compile, or calls will bind ambiguously. I need to check how each Instance currently implements the getter and adjust it. The same edit goes into the sibling entity files for consistency, all in the same shape:
- IfcValveType
- IfcPumpType
- IfcSwitchingDeviceType
- IfcStairFlightType
- IfcPlateType
- IfcStackTerminalType
- IfcStructuralAnalysisModel, which uses IfcAnalysisModelTypeEnum

Some of these already redeclare the setter with `new`, and the getter fits alongside it. One edge case is a stored value that is not the matching schema variant, for example a value set through the base interface before the setter's cast was enforced. In that case the narrowed getter could throw an invalid cast instead of returning silently, so I need to check what the implementation does with a null or mismatched value.

Tests should pin down several things. First, through an Ifc2x3 instance, getPredefinedType statically returns the Ifc2x3 enum variant, and the value round-trips after setPredefinedType is given a valid 2x3 enum. Second, the same holds for Ifc4. Third, accessing through the base IfcVibrationIsolatorType interface returns the same underlying value. Fourth, a null predefined type returns null rather than throwing. I would repeat at least one of these checks for another entity, such as the pump, to catch inconsistencies across the set.